Several disk-related scripts keep local variables that are never read or that only copy a value before it is used once. They clutter the code and draw compiler warnings. The request is to clean them up and leave behaviour exactly as it is now.

In apiDisk, the method that resets the DisksFrame scroll position reads horizontalNormalizedPosition into `pos`, and nothing ever uses it. I can drop that read. The scroll reset, the SetActive toggling and the `if (true)` block stay as they are. In the coroutine that edits the button's ColorBlock, `buttonc1` is only a struct copy of `cb` that is assigned and then yielded. Using `cb` directly gives the same value, because ColorBlock is a value type and nothing changes between the copy and its use. I am leaving the 255f colour values alone, since the comment already says they clamp to white, and changing them would change behaviour.

The same cleanup goes through the sibling scripts. SwitcherDiskPainter's setter has an unused `val`. scaleDiskButton has a pass-through `id`. OemWheelStruct has a cached `platform`, which I can inline. In DiskPainterController I remove an unused `paints` local, and in the loop a `mode` read that was only written back to the same element, which did nothing. A quick check that scroll reset, button colour and the painter mode selection behave as before is enough.